The install/update routine in GameRelease has two small readability problems. One local variable uses snake_case (saved_files), which breaks the camelCase convention the rest of the code follows. There is also a delegate local that only aliases a method on the download state and adds indirection for no reason. The goal is a tidier routine that reads consistently, with naming that matches the codebase and direct calls where the alias adds nothing. Behaviour must not change.

Right now the routine loads the previously installed record into a dictionary keyed by path, using OrdinalIgnoreCase and normalising slashes to backslashes. It names that dictionary saved_files, while every other local here uses camelCase: state, saved, missing, current, expected. Later it sets `Action updateProgress = state.ReportProgress;` and calls it in two places. The first is inside the copy loop, throttled by `state.clock.ElapsedMilliseconds - state.last >= 200`. The second is the final report after the loop, guarded by `missing.Count > 0`. The delegate is bound once, straight to the same state object, so it is only another name for that method.

I'll rename saved_files to savedFiles in both places it appears: the declaration and the TryGetValue lookup. I'll remove updateProgress and call state.ReportProgress() directly at both sites. I'm keeping ReportProgress as it is rather than inlining its body or adding a helper. The behaviour is already in one place on the state object; only the alias needs to go. Allocating the delegate once per install costs almost nothing, so this is about readability, not speed.

Nothing else should change. The throttle comparison, the `state.last = -200` seed that makes the first chunk report at once, and the final report after the loop all stay the same. Both names are locals, so no other file depends on them. A test only has to confirm that behaviour is the same as before: progress is reported on the first chunk, no more often than every 200 ms after that, and once more at the end when anything was downloaded. When nothing is missing there should be no final report.